Racing mode has a few related bugs. Random start positions for the Summer, Desert and Snow tracks never use the last spot in each list, so one start position is never picked. When a bet is active, the bonus offer and the accepted bonus apply the 1000/750 multiplier only to the stake, not to winnings plus stake, so players get less than the bonus promises. Lowering the stake past zero wraps it to a value above the usual maximum. Every start spot should be reachable, the bonus should multiply the full amount, and the stake should wrap to the proper top value.

The three random-position methods each draw an index with the integer overload of Random.Range and then run a chain of rnd==N checks. The integer overload excludes its upper bound, so Summer and Desert draw 0 to 9 and Snow draws 0 to 12. If the chains have a branch for 10 (Summer, Desert) and 12 (Snow), as seems likely, those branches are dead code. I'll check each chain's highest index, then raise the exclusive bound by one to 11 and 14. That keeps every position and makes each one equally likely, so I won't delete branches or renumber them.

The bonus bug is operator precedence. In MONEY_+STAVKA_ACCEPT_INT*1000/750 the multiply and divide bind tighter, so only the stake is scaled and then added to the unscaled winnings. Grouping MONEY_ plus STAVKA_ACCEPT_INT before scaling fixes it. The same expression appears in two places: the BONUS_NEW_MONEY label and the assignment to RACE_PREFAB.MONEY_ when the bonus is accepted. Both must change together, or the preview and the payout will disagree. The no-stake branch already scales MONEY_ alone and stays as it is. Everything here is int math, so the division truncates before Mathf.Round or RoundToInt see the value. The result is therefore floored, and I'm keeping that behavior rather than switching to floats.

The stake decrease method subtracts 250 and, if the result goes negative, wraps to 2500. The stake probably tops out at 2000 on the increase side, so wrapping to 2500 jumps past the range. I'll wrap to 2000 and confirm that matches the increase path's cap. The existing check right after, which rejects a stake above the player's MONEY or equal to zero, still applies to the wrapped value.

The tests should pin the corrected bonus figure in both the BONUS_NEW_MONEY text and RACING_MANAGMENT.PLAYER_MONEY_ADD after ACCEPT_BONUS. With the scenario's winnings and stake, the expected value moves from 2333 to 2666. It would also help to assert that a stake decremented below zero wraps to 2000, and that each Random.Range bound equals the number of position branches in its chain.